The persistence tests tag their class summary and their region names with labels such as B1, B1a–B1g, B2 and B3. The snapshot tests do the same with B4. These codes mean nothing to a reader who has never seen the scheme they belong to. They also clutter the names that editors show when regions are folded. The plain descriptive names (prefs access, window, scene switching, localisation, music, purchases, unlocks, review, prefs model) should stand on their own, so the tests read clearly without the outside numbering.

Today PersistenceTests begins with a summary that names the persistence hub, its Bs part and the PlayerPrefs prefs, each followed by a bracketed code: B1, B2 and B3. Every #region inside the class carries such a code as well, placed in front of its name. The names are "B1a prefs access", "B1b window", "B1c scene switching", "B1d localisation", "B1e music", "B1f purchases, B2 unlocks", "B1g review" and "B3 prefs model". The descriptive half of each label already says what the group covers. The code in front adds nothing a reader can use inside the project. SnapshotTests has the same habit, with "(B4)" in its summary.

I intend to remove the codes and keep the words exactly as they are. Renumbering or explaining the scheme in a comment would still leave readers tied to an index that lives somewhere else. Keeping the codes in one place and dropping them in another would be inconsistent.

Only the summary text and the region labels change. The region boundaries stay where they are. Each region still encloses the same tests and helpers, such as MusicResource and BootWithProducts. No test names, assertions or code change. The combined region becomes "purchases, unlocks", which keeps the fact that one group covers both topics. The same cleanup belongs in SnapshotTests' summary. Other test files probably carry these codes as well and still need a look so the convention goes away everywhere together.

Since the work is comment-only, nothing new needs a test. The suite should just compile and behave as it does now.